When the home screen shows an event notice movie with several cards, it stops after the first card and never reaches the next one. A notice whose card list holds two entries should go on from the first card to the second, so the second character's standing image appears. Without that, multi-card event announcements are cut short after their opening card.

The announcement flow is driven by the MoveNext27 coroutine step. It runs the entries in order, waits and fades. But every path that sets Current to something to wait on (the fade WaitForSeconds, the second WaitForSeconds, and the nested AnimationFlow(Index) coroutine) also returns false. The runner treats false as finished, so the flow stops after a single step. The states it stores there (4, 8, 0) also don't point at the step that should follow. So even if it were resumed, it would jump to the wrong case. I will make those waiting paths return true and store the state that follows each one: 2 after the fade wait, 3 after the second wait, and 1 after starting AnimationFlow. That way the next MoveNext resumes in order, and false is kept only for when the flow really ends. I'll also update the summary comment, which currently describes the false-everywhere behaviour. Changing the runner to keep going on false is the other option, but it would break every coroutine that ends correctly.

The test injects eventMovieData with a card list of id 2 then id 1. It opens the game and plays the Bushou and Bushou_Roop_B animator states as the controller would. It then asserts there is no FAIL and that the last call reports the stand image sprite as ca_stand_000000001, which is the second card.